When the break-even or trailing stop moves, the replacement stop is sized to the planned lot count, not to the position actually held. If a user closes part of the position by hand, the moved stop can be larger than the open position. The moved stop should match the lots really held, as the initial protection already does.

Today TryUpdateBreakEven and TryUpdateTrailingStop build the replacement stop from _liveTrade.Lots, which is the planned size. The comments even say so. Take a LotSize of 2 where one lot was closed manually and the protection was reconciled to one. The next BE-SL or TR-SL still goes out for 2. Both stops go through SubmitOrderExact, so nothing reduce-only caps them, and a stop that is too big could flip the position instead of just closing it. The fix is to size both orders the way the protection is sized. I'll use ActualFilledLots when it is positive, fall back to GetActualLots() otherwise, and never go below 1. The same lots value has to feed the order, its comment, and the SubmitOrderExact quantity.

The test is a theory covering both modes. It signals with two lots and backdates _protectionSubmittedUtc past the 15-second grace. It then sells one lot by hand as a market order, adds bar 6 and calls the matching update. It asserts that the active order with role BE-SL or TR-SL has QuantityToFill 1. This checks the held-position path, not just the happy path where the fill equals the plan.